When a device's data comes without a short device version, the visualisation setup breaks. No device image layout is chosen, yet later code relies on one. The operator-role check also reads the software type from the missing version. Such devices should still show, using the X25 image layout as the default, instead of failing.

Right now the image layout is picked only inside the check for a non-null `ShortDeviceVersion`. Hardware version 103 gets `ComboGprsDeviceImageData`, and every other version gets `ComboGprsX25DeviceImageData`. With a null short version, `deviceData.DeviceImageData` is never assigned. The comment even admits that the code after it depends on that value. The operator branch then reads `data.ShortDeviceVersion.SoftwareType` without a null check, so a device with no short version probably hits a null reference there when an operator is logged in. I'll assign the X25 layout in an else branch. It is already the catch-all for any hardware version other than 103, so it is the natural default. I'll also fix the comment.

For the operator check, I'll make the software-type test require a non-null short version. With no version, the communication group stays visible, and the operator restrictions that don't depend on 400 still apply as before. Tests should cover three cases with a null short version: no exception is thrown, the X25 image data is set, and an operator still gets restricted without any crash.